The placeholder builders for the large card status panel and the deck top card items wire their objects by hand. They build each button, add each component and assign each serialized field one call at a time, which makes them long and inconsistent with the compact path-based style used elsewhere in the same file. I want both spots rewritten in that same declarative style. The built hierarchy, the button callbacks and every wired field on MUIStatus, UIDeckTopCardItem and EditTopChangeAnim must stay exactly as they are today. The goal is easier reading and maintenance with no change in behaviour.

Today the MUICardStatusL registration builds the Button_AbilityReset path with a BoxCollider. It then calls Placeholders.Button to create a button that sends OnAbilityReset to root, and passes that button's gameObject to Wire for m_AbilityReset. The deck top card loop is heavier. It builds a list of paths, adds UIDeckTopCardItem, creates three buttons through Placeholders.Button, and adds an extra UIButtonMessage on Card for OnRelease_DragUpCard. It adds EditCardTex, EditTopCardParam and four PopupAlpTween components inline inside Wire calls, and looks up the two BoxColliders with Find. About a dozen single-field Wire calls feed UIDeckTopCardItem and EditTopChangeAnim, while a WireAll call already covers four of them.

Nothing is broken. The code is just noisy, and it mixes two idioms. The file already has Placeholders.Buttons for "path:method" button specs and WireAll for "field:path" wiring, so I use those. I don't add a new helper for this one case. WireAll probably resolves the component from the target field's type: m_AbilityReset gets the GameObject, _CardButtonCollider gets the BoxCollider, _CardBaseTween gets the PopupAlpTween and _EquipUIButton gets the UIButton. That needs a careful check. If it only handles GameObjects or a fixed set of types, the collider and tween fields would be wired wrongly.

Because WireAll looks components up instead of creating them, ordering now matters. EditCardTex, EditTopCardParam and the PopupAlpTweens must exist before the WireAll calls, so I add them up front with the "path:Type" form of Build. That same Build also creates CardBase and EquipBase, so the bare "CardBase" and "EquipBase" entries can go. I also drop the explicit BoxCollider specs for Card, CardButton and EquipButton, on the assumption that Buttons adds colliders the way Button did. That assumption needs confirming, or the collider fields end up empty. For the same reason, UIDeckTopCardItem is now added after the children are fully built rather than first. I also need to check that its Awake or OnEnable don't depend on being attached earlier.

The release handler stays a hand-built UIButtonMessage on Card, with the OnRelease trigger, target item and OnRelease_DragUpCard. Buttons probably only covers click callbacks. I now fetch Card with Placeholders.Child instead of from the returned UIButton. The two array fields, _CardButtonTween and _EquipButtonTween, stay as explicit Wire calls that wrap a Find<PopupAlpTween> in a one-element array. WireAll very likely can't fill an array from a single path. The _EditTopChangeAnim and _DeckEquipIcon wires also stay as they are, since their values aren't path lookups.

One edge case is that Card ends up with two message components, one from Buttons for the click and the hand-added release one. That matches the situation under the old Button helper, assuming Buttons also adds a UIButtonMessage. I also have to avoid creating PopupAlpTween twice on CardButton and EquipButton. The old code added those while wiring, and the new code adds them only in Build. No other files need to change as long as the helpers behave as I expect.

A test should build each placeholder and check every serialized field. m_AbilityReset should point at the Button_AbilityReset GameObject. The UIDeckTopCardItem fields _SpriteCardSelect, _Button, _ButtonCard, _CardTex and _EditTopCardParam should be non-null and on the right children. Each EditTopChangeAnim field should hold the expected component type, and the tween arrays should have one element each. It should also check that each button sends its named method to item or root, that Card carries a release-trigger message for OnRelease_DragUpCard, and that there is exactly one PopupAlpTween per tweened object.